The glue step in the slime scene counts taps in a private field whose name says "Clue" when it means "Glue". Everything around it refers to glue: the coroutine GlueHandClick, the GlueHand and BGlue objects, the GlueParticle effect. The typo makes the counter look unrelated to that step and makes it hard to find when searching for glue logic. The field should carry a correctly spelled name that matches the rest of the step, with no change in how the scene behaves.

The counter is a private int in SlimeScene2. It is zeroed at setup next to count and isclick. In GlueHandClick it gates taps with the isclick flag and a limit of fewer than 2. After a tap it scales BGlue to 0.33 times the count, and when the count reaches 2 it moves the glue hand out and the spray hand in. The logic is fine. Only the spelling is wrong: "clickClue" sits among identifiers that all say Glue. A reader or a search for "Glue" misses this counter even though it drives that whole step.

I'll rename the field to clickGlueCount and update every use. That means the declaration, the reset, the guard, the increment, the inner check for fewer than 3, the scale factor, and the check for equal to 2. Because the field is private, no other class can reference it, so the rename stays inside this file. Unity serializes only public or SerializeField fields, so a private rename should not lose any inspector data. I'll leave the other counters alone, clickcountWash and clickcountShave, even though their casing differs. Renaming them is a separate matter and would widen the change for no behavioural reason.

There is one oddity I'm keeping as is. The inner clickGlueCount < 3 check is always true once the outer guard has passed, because the count is at most 2 there. Changing it would be a logic edit, not a rename. The compiler will catch any use I miss. A manual play-through of the glue step should confirm the result: the first tap scales BGlue to 0.33, the second to 0.66, and the second tap also brings in the spray hand.